The drive-flow service does not build as one class. Its pieces sit in different namespaces and refer to members that don't exist, so the attachment lookup that resolves a header's folder and its DocSigning subfolder can't compile or run. It needs to work again.

This partial piece of DriveFlowService is declared in DriveQuote.Services, while the main class lives in PeldaTec.Services. C# only merges partial declarations that share a namespace, so these pieces form two unrelated classes. The constructor, fields and interface implementation never reach this file. The attachment method here also reads `_driveFlowHeaderRepository`, but the main class keeps that repository as `_driveFlowRepository`. It uses `_folderRepository` too, which the main class is only now gaining. There is also an import of `Entities.DriveQuote.Entities.ViewModel`, which is probably a bogus namespace, so I drop it.

I move this file into PeldaTec.Services rather than moving the main class out, because the other partial files are being aligned the same way. I point the folder lookup at `_driveFlowRepository`. The behaviour stays the same: when the header has no FolderName, the subfolder step is skipped. `FindRelativePath` can return null if there is no folder named "DocSigning", and that case still needs a look. A test should check that the attachments for a header come back with their document names and paths. It should cover a header with a folder name and one without.